The chat panel's close and SEND buttons use a press state name, UxDraw.State.Press, that the UxDraw state set does not define. Callers across the HUD are being moved onto one consistent set of state and kind names. This file needs to follow so the project builds and the buttons still show a pressed look while held.

In this chat panel, the close button and the SEND button each pick a UxDraw.State from the pointer. It is the press state when the pointer is over the button and held, Hover when it is over and touch controls are inactive, and Normal otherwise. SEND shows Disabled when canSend is false. The press case uses State.Press. Other HUD call sites, including the desktop chat file, use State.Pressed, and the dice button compares against State.Pressed. They are also dropping Default, Destructive, Utility and similar names for Normal, Danger and Secondary. So Pressed is the canonical name, and Press probably no longer exists in the enum.

The right fix is to rename the two references to State.Pressed. I will not add an alias to the enum, because that would keep two names for one state, and the other call sites are clearly being tidied toward one name. The hover, touch and disabled logic stays the same. It is also worth searching the rest of the project for any remaining Press references. A build check is the main test. Beyond that, holding the pointer on close or SEND should draw the pressed style, and a disabled SEND should never look pressed.